Code in the world map manager, and in other UI scripts, opens screens by passing bare integers to SetUIActive, such as 53, 0, 6 and 70. Nobody can tell which screen each number means, and a renumbering would silently break these calls. These calls should refer to screens by readable names, and the behaviour should stay exactly the same.

Today UIWorldMapManager calls SetUIActive with raw numbers. When the city map is the new kind it reopens the base UI with 53, and otherwise with 0. OnRecruit opens 6, and OpenItemShop opens 70. The same numbers appear across many other UI scripts, for example troop control as 6, the item shop as 70 and the explore UI as 14. So the meaning lives only in people's heads. The fix is to use the named UIInfo constants in place of each literal: UIBASE_SLG_BASE_NEW, UIBASE_SLG_BASE, FU_TROOPCONTROL and UI_ITEM_SHOP.

The main risk is mapping a number to the wrong name. I need to check that each UIInfo constant has the same value as the literal it replaces. Then the arguments and the boolean flags stay identical, and behaviour cannot change. The other scripts need the same replacement so the project stays consistent. Some overloads that take several numbers, such as SetUIActive(0, 1, 7, ...), probably have a different meaning and need a separate look. A test should confirm that each constant equals its old literal.